The DSFinV-K export factories have become hard to read because of poor naming. In the payment-type factory for single recordings, one LINQ query reuses the name `x` for the pay item, for the projected anonymous object and for the group. The grouped loop variable is called `payItem` even though it holds a group, so expressions like `x.x.Quantity` turn up. Nearby factories have similar problems: a misspelled helper, a lowercase private method, and variable names that misdescribe their contents. Clean up the naming so the code reads correctly, without changing any output.

Right now the payment-type query projects each pay item into an anonymous object with members `x`, `data` and `type`. It continues with `into x`, groups by payment type, payment name (the case data's `ItemCaseName`, or failing that the pay item's `Description`) and currency code, and then continues again with `into x`. So within one expression `x` stands for a pay item, a projection and a group, one after another. The loop that follows calls each group `payItem`, and inside it the sums lambda-bind `x` once more and reach through `x.x.ftPayItemCase`, `x.x.Quantity`, `x.x.Amount`. Nothing is wrong with the behaviour. The trouble is that someone reading the code has to keep track of which `x` is which, and `payItem.Key.CurrencyCode` suggests a single item when it is really a group key.

My plan is to name each stage for what it holds. The projected member becomes `PayItem`, the first continuation becomes `item`, the grouping continuation becomes `paymentGroup`, and the foreach variable becomes `paymentGroup` as well. That lets the sums read `x.PayItem.Quantity`. I'm keeping the lambda parameter `x` inside `Sum`, because once the member is named it is unambiguous and short. The other option the code offers is rewriting the query as method-chain syntax with a typed record instead of the anonymous object. That would be a larger change with more risk of a behavioural difference, and a rename keeps the meaning obviously identical.

Edge cases matter only in that they have to stay the same. The null-conditional `item.data?.ItemCaseName ?? item.PayItem.Description` stays as it is, and so does the `where paymentGroup.Key.PaymentType != null` filter. The base-currency branch still depends on `String.IsNullOrEmpty` of the group's currency code. The `!= 0 ? ... : null` mapping into `BASISWAEH_BETRAG` and `ZAHLWAEH_BETRAG` is left untouched.

The same cleanup touches neighbouring code. `ReviseQuanityWhenNegative` is spelled wrong and is `internal static`, so I need to rename it together with every call site, and probably any tests that call it directly. In the receipt-reference factory, `receiptEntry` becomes `receiptReference` and the private `createBonReferenz` becomes `CreateBonReferenz` to follow PascalCase. In the cash-point-closing currency factory, `foreignConvertedToMainAmount` is misleading, because it sums `ForeignCurrencyAmount` and nothing is converted, so it becomes `foreignCurrencyAmount`. The model classes swap the literal precisions 3 and 5 on quantity and per-unit price fields for named constants in a Constants namespace. Those constants have to keep the same values.

Tests should confirm that the output is byte-for-byte unchanged. That means grouping by type, name and currency, the choice between base amount and plain amount depending on the currency code, the null output for zero sums, and the CSV precision of `MENGE` and `STK_BR`. Any existing test that names the old helper needs to be updated.